When a detector or measure tool has no objects configured and an image is requested, the _Get call returns NoObjectsConfigured without reading the image the server sends. The unread image is then taken as the reply to the next call, so the stream falls out of step. Every such tool should stay in sync.

In this _Get, after checking the reply code I set DataPointer to 5 and read the Config byte. If it is zero I return NoObjectsConfigured straight away. When _GetImage is above zero, the image message that follows the reply is never consumed. Per GetClient, an image is a separate length-prefixed message after the reply. So it is probably still waiting on the stream, and the next request reads it as its own reply. The fix is to call GetClient.GetImage() in the zero-count branch when an image was requested. The result goes into _ImageOut, matching the full-parse case. I also update the _ImageOut doc comment to say so.

Draining and discarding the image would also keep the stream in sync. But storing it gives callers a current frame, which is still useful when nothing is configured. The same early return exists in the color, gray, contrast, brightness, probe and measure tools, so each needs the same line. A test should send a zero-count reply with an image, then check two things: _ImageOut is updated, and the next call parses its own reply.